When the user clicks the export button and the transit maps are written, the confirmation box shows only a generic "Raport" text, with a warning icon even when the export worked. The user cannot tell where the files went, and success looks like a problem. After a good export the message should give the folder the maps were written to (the transit directory plus a folder for the current day) and show an information icon. Failures should still show the error text with a warning icon. Separately, when the session cannot continue, the program should explain why before it closes instead of vanishing silently.

Right now the export click runs service.ExportTransitMaps on a background task and then calls ShowMessage. On failure it shows the base exception message, and on success it shows Strings.Raport, which is also the caption. ShowMessage always passes MessageBoxIcon.Warning, so a good export and a failed one look the same apart from the text. The transit directory path comes from GetTransitDirectory on the service, but that method is private, so the form cannot build the path it should report.

The fix is to make GetTransitDirectory internal and, on success, show Path.Combine of that directory with the current UTC time formatted by the day-folder format string from StringTable. This should probably match how the export names its dump folder, and I need to check that against ExportTransitMaps, because if the export formats the date differently or uses local time, the message will name a folder that does not exist. Reusing the same string-table entry keeps both sides tied to one format. For the icon, I add an optional parameter to ShowMessage that defaults to Warning, so every existing caller keeps its behaviour, and only the export path picks Information or Warning based on task.IsFaulted. A separate success-message method would also work, but the parameter is less code.

In CloseApplication the form is closed from inside ThreadSafe.ControlAction with no explanation. I show a blocking error box with Strings.StopProgramMSGL1 and StopProgramMSGL2 joined by a newline, captioned with Strings.ApplicationName, before calling FindForm()?.Close(). It runs in the same control action, so it stays on the UI thread and the close waits for the user to dismiss it. FindForm could return null here. MessageBox.Show accepts a null owner, and Close is already null-guarded.

To test: a successful export should produce an information box whose path exists on disk. A forced failure should show the exception text with a warning icon. Triggering CloseApplication should show the error box first and close the window only after it is dismissed.